Refreshing the Plots menu can fail or leave stale entries when the number of plots changes between refreshes, for example after a plot is removed. The rebuild should clear every previously added plot entry, whatever the current plot count, then list the current plots correctly.

The menu rebuild disposes the per-plot entries in tsmiPlots.DropDownItems from the highest index down, starting at NumBasePlotMenuItems plus an offset. That offset comes from CF.GrpPlt.Plots.Count, the plot count right now, not the number of entries the menu actually holds. If plots were removed since the last rebuild, old entries survive and show up next to the new ones. If plots were added, the index runs past the end of DropDownItems and throws. The loop that follows re-adds one entry per current plot, so any leftover entries become duplicates.

I'll bound the disposal loop by what is really in the menu: tsmiPlots.DropDownItems.Count minus NumBasePlotMenuItems, minus one. Going down from the top still keeps the lower indexes stable while items are disposed. When there are no plot entries the start index is -1, so the loop body never runs. The loop reuses iNDim as its counter, as the comment says, and that does not change. A test should rebuild after removing a plot, and again after adding one, then check that the menu holds exactly the base items plus one entry per plot.